When printing selected invoices from Facturas Archivadas ("Imprimir Facturas Seleccionadas"), the print-type dialog should let the user pick one of the saved print designs (the ones set up in the print designs screen, each with an invoice template). Today a saved design with an invoice template cannot be chosen there, so invoices cannot be printed with a custom layout. The dialog should list each design as "name - number" and, once accepted, report the chosen design's number to the caller.

The test builds a design the way dlgDiseñosImpresiones saves it: a clsDiseñosImpresion with a reference and a name, and a document grid in TablaDocumentos2 holding an invoice row (type 9, "Factura", a .rpt file name, with the template bytes in the Tag of the file cell). After Guardar it opens dlgTipoImpresionFact and expects cbDiseño to hold "DISENO GRUPO 10 - " plus the design's NDiseño. Choosing that text and clicking btnAceptar must leave the design number, as a string, in the dialog's NDiseño. From this I infer the dialog probably does not yet fill cbDiseño from the saved designs, or does not use this text format, or does not turn the selected text back into a number on accept. I still need to check whether cbDiseño, btnAceptar and NDiseño exist on the dialog and how the caller in Facturas Archivadas uses the result.

I fill the list when the dialog loads, because the test only calls Show and then reads Items. When accepting, I should get the number from the item the user picked, not from position in the list, because the test sets cbDiseño.Text and does not set SelectedIndex. Using the text after the last " - " is probably the most robust choice, since a design name could itself contain " - ". Designs with no invoice template should probably not be listed, but that needs confirming against how Guardar stores the documents. The test must pin down both the listed text and the number returned after accepting.